JSON responses from this virtualization transaction helper are serialized with a fresh default JSON formatter. Other workflow API responses use a shared serializer configuration, so these responses may differ in shape or casing. They should match the rest of the API so clients see consistent output.

Today Respond<T> wraps the value in an ObjectContent<T> built with a new JsonMediaTypeFormatter() on every call. That formatter carries only the stock serializer settings, so anything the project configures elsewhere, probably casing, null handling or date format, never reaches these responses. A new formatter per call is also wasteful. The fix is to use the shared formatter the common constants provide, WorkFlowConstants.DefaultJsonMediaTypeFormatter. I prefer that to building a configured formatter locally, because local configuration would drift from the central one. With this, the System.Net.Http.Formatting import is probably no longer needed here, and BRARENEX.Common.Constants has to be imported.

Because the formatter becomes a shared instance, I still need to check that nothing mutates it per request and that its settings suit these DTOs. A test should send a response through Respond and assert the status code is preserved. It should also assert the JSON body matches what other endpoints produce for the same kind of object, for example property casing.